Budget printouts come out incomplete. A workshop work order printed as a presupuesto should list its lines in line order, each with its line total. It should also carry the running total and a tax breakdown. Today the lines and figures are missing or wrong. Delivery-note budgets also lose the header data kept in the history table: the total, the validity period, the payment method and the bank. Budgets and sales should print the same figures from the same data. The tests should hold the real budget data and check those figures, not record that they are absent.

The delivery-note theory in these tests expects a total of 0 for the "NE" and "" rows and 181.5 for the others. A comment explains why: budgets read the history header, and the fixture puts no row in NotasEntregaHistorico. So the tests hold the gap in place instead of checking the budget. The workshop test is thinner still. It runs MostrarReportTalleres for "PR" on sale 800 and checks only the embedded report name and the footer observations. It never seeds any lines, so it cannot show whether the order prints anything.

The likely cause is in how the listing builds its budget queries. GenerarListado sets NumeroW to a single quote when esPresupuesto is true. It splices that quote around every column name, so a presupuesto query names quoted literals where it should name columns. It then has nothing real to sort or total. The ORDER BY also prefixes NumVenta and NumLinea with a LineasLC table name, and that probably does not match the budget line table. I will make the column names bare for both budgets and sales, and drop the table prefix from the sort. I will not add quoting just for the presupuesto branch. The sale path already runs with bare names, so one form for both is simpler and keeps the two in step. The albaran builder reads NumeroVentaImprimir, so the abono path must set that field too.

In the fixture, the constructor will also clear NotasEntregaHistorico. It will insert a header for sale 600 with its date and a validity of '30 días'. With that row present, every case in the delivery-note theory should give 181.5. The per-case total parameter and its comment can then go away. The single tax line at 150 stays as it is.

A new fact covers the "AB" budget. It fills dctoPP_base, formaPago and banco on the history header. It then checks that the second row of the table carries " - Validez: 30 días" in Texto22, "Transferencia" in Texto8 and "Banco Norte" in Texto9. This shows the budget really reads its header from the history table and not from the live one.

The workshop test gets real data. It clears Ventas1, LineasPres1 and cdgCli first. It then inserts two Ventas1 rows for sale 800, a labour line and a filter line, with their bases, taxes and units. The two LineasPres1 rows go in deliberately out of order, line 2 before line 1. Because of that, the expectation of Numerico3 as 48.4 then 30.25 checks the NumLinea sort and not just the insert order. A client row with no freight is added so that no transport charge creeps into the figures. The test also checks that Numerico9 on the second row is 127.05, with a tolerance for floating point. The tax breakdown's Numerico1 values should read 1 and 2. The footer assertions stay.

One edge case still needs a look. The lookup of the abono number has changed, so I should confirm the albaran path still finds the sale it is given. A separate test in the sales-document suite runs the example executable against sale 5. It asserts that the rejected SQL ends with that number, and it checks the known failure on the empty column name. That is enough to show the builder now queries the requested sale.